When the configured service XML sections start with an XML declaration, GetCapabilities does not output the configured sections such as ServiceIdentification. Configured sections should be copied from the document's root element whether or not a declaration comes first, so preconfigured metadata is actually published.

Today the capabilities writer loads MetadataFields.ServiceXmlSections into an XmlDocument and takes doc.FirstChild as the node whose children get copied. When the string begins with an XML declaration, FirstChild is that declaration node, not the root element. The declaration has no child nodes, so the configured sections are silently dropped. A leading comment or processing instruction would probably cause the same problem. Switching to doc.DocumentElement always picks the root element, whatever comes before it, which is what the surrounding comment intends. I'm updating that comment to say "root element".

The single-comment check that follows keeps working on whatever root it gets. Now that is the root element, so a lone comment inside the root still counts as empty configuration. A test should drive a GetCapabilities request through ProcessKVP with sections that start with a declaration and contain an ows:ServiceIdentification with a Title. It should then assert that the configured Title appears in the output.